The pause menu decides whether its fourth item looks active or inactive by comparing the current game mode against the single-player constant directly. It should use the shared single-player check like the rest of the project, so the menu follows one definition of single-player mode.

In PAUSE_GAME, when the pause menu is shown, the instance is enabled, the IN animation starts, and m_MenuItems[3] gets m_ActiveMaterial only when PERSISTANTCONTROL.GetGame() equals PERSISTANTCONTROL.GAME.SINGLE_PLAYER. Otherwise it gets m_InactiveMaterial. Other parts of the project are changing how PERSISTANTCONTROL exposes its state. Device classes are moving to a top-level DEVICECLASS, and game types use GAMETYPE. So this nested enum comparison is probably fragile, and it may stop compiling if GAME changes.

I'll ask PERSISTANTCONTROL.IsSinglePlayer() instead and keep the same ternary choosing between the two materials. That way this menu no longer depends on how the mode is stored. I still need to confirm that IsSinglePlayer exists and means exactly what the old equality check meant. A test should pin that item 3 gets the active material in single-player mode and the inactive one in any other mode.